In a modal (spectrum) load case on a frame with inextensible columns (the default), the envelope's column axial force is the sum of the vertical restraint actions of the already-combined results. It does not combine each mode's N the way every other quantity is combined. The envelope N should be the SRSS or CQC combination of the modal axial forces, carrying the sign of the principal mode, so that column checks use a consistent value.

At this point in TelRet I convert the enveloped general results R into TelR.Ris(Ca) through ConverteRisRet. For inextensible columns, the N is rebuilt from the top down by summing R.AzVfix on the vertical restraints. Applied to an already-enveloped R, that sum is not a modal combination of the N. Each mode's converted results are already in TelR.FMod(Ca), so the right fix is to hand them over and let ConverteRisRet combine SN across modes: SRSS, or CQC with Rgrec, signed by ModPrinc. I prefer this to re-enveloping AzVfix, because it combines N exactly like the other characteristics.

TELSPA also passes static cases through here, and they have no modes. So I pass the modal shapes only when nMod > 0 and Nothing otherwise, and the converter falls back to the plain sum. TELSPA has to fill in Rgrec for CQC. A test should check that, for two modes, SN(1,1) equals sign(N1)·sqrt(N1²+N2²+2ρN1N2), with ρ=0 under SRSS.